A brand-new player who opens the main menu sees 0 lives and 0 Zollar instead of the starting 5 lives and 3 Zollar. PlayerPrefs are also filled with zeros and an empty name, even though the database record is created with the right starting values. New players should see, and have saved locally, the same starting values that registration gives them.

The main menu reads the user record into a snapshot. When `snapshot.Exists` is false, it calls `writeNewUser` with 3 Zollar, 3 hints and 5 lives. After that it still reads Life, Zollar, Hint and Name from the same snapshot, which was taken before registration. For a missing record, `Convert` turns those null children into 0 and an empty string. So `currentLife`, `life_`, `Zollar_`, `hint_` and `name_` all end up as zeros or empty, and the UI text and the PlayerPrefs mirror inherit those values.

I could fetch the record again after writing it, but that adds a second round trip and a wait on the write. The values are already known locally, so the cleaner approach is to set the fields to 5, 3, 3 and `Components_.name` in the new-player branch, pass those same fields to `writeNewUser` so the numbers live in one place, and keep the snapshot reads in an else branch for existing players. The label and PlayerPrefs code below stays shared by both paths. A test should load the main menu for an unknown user ID. It should check that the life label shows 5 and the Zollar label shows 3, that PlayerPrefs hold Life 5, Zollar 3 and Hint 3, and that the stored Life is 5.